In the exported workbook, the session counters (All Sessions, Active Sessions, Blocking Sessions and the rest) on the counters sheet start wherever the Databases list happened to end. Their starting row therefore moves with the number of databases, which can leave a gap or misalign them. They should sit level with the General block every time.

Right now the pairs written by PopulateCellPair into wsCounters column 3 rely on whatever value rowCounter has after the Databases loop. The old comment says so. That makes the vertical position of the sessions block depend on how many databases the server has. With many databases, the counters start far down and leave a gap beside the General block. The intent, with columns 3 and 4 sized at the top, is a side-by-side layout.

The fix is to set rowCounter explicitly to 5 before the first session pair, so the block starts level with the General block, and to update the comment to match. I'd rather reset the shared counter here than thread a separate row variable through PopulateCellPair, which probably advances rowCounter itself. I still need to check that the General block really begins at row 5. I also need to check that nothing after these pairs expects rowCounter to hold the post-Databases value. A test should confirm that "All Sessions" lands at row 5, column 3 whatever the database count is.